When a comparison run fails partway, for example because a workbook cannot be opened or the folder scan hits an error, the exception escapes and the end-of-run cleanup never happens. The comparer then still reports that it is comparing, and whatever the run set up stays open. A later run or the caller's UI can be left stuck. The comparer should always return to its idle state after a run, whether the run succeeds, stops early or throws. The error should still reach the caller as it does today.

The comparison entry point that takes a profile stores it in m_Profile and calls Reset(), then initialise(). It then either checks that both folders exist, builds m_CompareFiles and compares each pair, or checks that both spreadsheets exist and compares them. If the files exist it calls saveReport(), and it calls cleanup() last. Going by the doc comment that follows, Comparing is set to true at the start of a run and cleanup sets it back to false. It probably also releases whatever initialise acquired.

The problem is that cleanup() is only a straight-line statement at the end. Any exception from initialise(), buildFolders(), compareFiles() or saveReport() skips it. Comparing stays true and anything initialise opened is never released. A caller that polls Comparing, or tries to start another run, sees a comparer that claims to be busy forever.

My fix is to wrap everything after Reset() in try/finally, with cleanup() in the finally block. I put initialise() inside the try as well, so a failure halfway through setting up is still cleaned up. I considered a catch block that appends the exception text to m_Errors and carries on. That would quietly change the contract: callers that rely on the exception to learn the run failed would instead get an error string in m_Errors. I want only the state reset, not new error handling, so finally is the right tool and the exception still propagates. Reset() stays outside the try, so a failure there does not trigger cleanup.

The body of the run keeps its logic. The folder and spreadsheet existence checks, the progress arithmetic with numUpdates and progressChange, the m_StopComparison check before each file, and the saveReport() call guarded by filesExist all move inside the try unchanged. The early stop through m_StopComparison is just a break out of the loop, so it still reaches saveReport() and then cleanup as before. When an exception escapes, saveReport() is skipped, as it is today. Only cleanup now runs.

Some edge cases need a look. Because initialise() sits inside the try, cleanup() may now run after a partial initialise. I need to check that cleanup tolerates members that were never assigned, such as a null application or workbook handle. Otherwise it could throw from the finally block and hide the original exception, which would make failures harder to diagnose. If cleanup does assume full initialisation, it needs null guards. Nothing else in the file calls this entry point in a way that depends on cleanup being skipped, but I should still check the callers for any code that calls cleanup itself after catching an exception. That would now run it twice.

For tests, I want a run where compareFiles throws, for example on a file that exists but cannot be read as a spreadsheet. After the run, the exception should reach the caller and Comparing should be false. A run with missing folders or spreadsheets should still record the "does not exist" messages in m_Errors, skip the report and end with Comparing false. A normal folder run should still save the report and end idle. A run stopped through StopComparison should still report the files already compared.